The code that builds the player tabs gates three of them on helpers with meaningless names: Registry24, SharedHolder34 and ProgressHolder119. Anyone reading it cannot tell which player check decides whether a tab appears, and the nearby comments repeat the same names. I want these helpers to have names that say what they read from the player: a validity check, the player's team, and the player's transfer. The project should use the new names everywhere. No tab should appear or disappear because of the change, and the tab order must not change.

The tab-building block adds tabs to playerTabs in a fixed order. Two tabs that share one check are added only when Registry24.Invoke(filter.Player) is true. Another tab is added when BaseObjectEqualityComparer.AreDifferentBaseObjects is called on SharedHolder34's result for the player and BaseObjectHolder.Value. The last one depends on whether ProgressHolder119's result reports IsValid(). The logic works, but the names tell the reader nothing. From how they are used, they look like a player validity check, a team reader and a transfer reader, so I'll call them PlayerValidCheck, PlayerTeamReader and PlayerTransferReader.

This is a rename only. The conditions, the string IDs passed to StringTable, the type handle providers, the Tag assignment and the order of the tabs all stay as they are. I'll also update the comments that name these helpers so they don't point at identifiers that no longer exist. I could add wrapper methods with better names and leave the old holders in place, but that would leave two names for one accessor. The same holders are used in other files too. For example, IsPlayerFlagged in the delegate cache calls Registry24. So renaming the declarations and every call site together is cleaner, and other opaque holders such as Sentinel121 and SharedInstanceHolder0262 should get the same treatment in this pass.

The main risk is missing a reference, but the build will catch any stale name outside comments. A test should fix the behaviour in place: for a given player, the same set of tab headers, Content types and Tags appear in the same order before and after the rename, for each of the three conditions both true and false.